The editor source files in WpfFormsLib carry `using` directives for namespaces from assemblies and projects the library no longer needs or references, among them MelveLin sub-namespaces, tagger1, tools.local and the WindowsAPICodePack Shell. Those stale imports keep the library from building cleanly on its own. The wanted result is a library that compiles against only its real dependencies.

In this editor file the header imports `WpfFormsLib.classes.nabivalka.button`, `MelveLin.classes.editor`, `tools.local`, `Microsoft.WindowsAPICodePack.Shell`, `tagger1` and `MelveLin.classes.nabivalka.tools.math`. The file is in `WpfFormsLib.classes.editor`, and I believe none of its code uses types from those namespaces. Where a namespace comes from an assembly the project no longer references, its directive is probably an unresolved reference that breaks the build on its own. I'll take those six out and leave the rest alone, including the duplicated `CommonWpfLib.XSD.forms` line, to keep this pass narrow. The plain `MelveLin` import stays, since something may still use it.

Other files in the library get the same trim, and a few need small code edits as well. `EditorPanel2018` no longer declares `IComponentConnector`. `checkMustBeOnlyOne` changes its `PanelMul` qualification. An unused `IParticularControl` interface is dropped. Before each removal I still have to check with the compiler that no type in the file resolves through that namespace. The check that matters is that the library builds with only its real references and that the editor still opens and works.